Every scene builder (menu, help, design, upgrade) repeats the same code for the title label at the top and the back button at the bottom left. The copies use different positioning styles, so they can drift apart. One shared definition should give every screen an identical title and back button.

Right now the menu scene builds its TitleLabel with global::Build.Label and sets localPosition to (0, 350, 0). It builds its BackButton with global::Build.Button, wired to onBackButtonClick on the root GameObject and placed at (-200, -350, 0). The help scene does the same. The design and upgrade scenes get the same coordinates through the At helper. Four copies of one layout means a change to the title height or the back button corner has to be made four times. The mixed styles also make it easy to miss one.

I'll add two small helpers beside FadeTexture and CarouselCamera in the shared Scenes partial, one for the title and one for the back button, and have each scene assign their results to its controller fields. The back button needs the controller GameObject passed in, because Build.Button targets it with the message name. Each scene then keeps only its own buttons, such as design, upgrade and help on the menu. Tests should check that all four scenes still put TitleLabel at (0, 350) and BackButton at (-200, -350), and that the back button still sends onBackButtonClick to its own scene's root.